The XML reader in our SqlFunctions code mishandles several ordinary inputs. Predefined entities such as &lt; are only resolved when a tree is being built. While text is captured verbatim, entities lose their '&' and always pick up whatever character ended them. Namespace declarations leak from one element onto later ones. An unprefixed element with no default namespace raises the "Unknown element prefix" error. Tag parsing goes wrong after an attribute name that is not followed by '='. The reader should round-trip entities faithfully, scope namespaces per element and accept unprefixed names without error.

In ResolveEntity the lookup of lt, gt and the other named entities is gated on buildTree. Any streaming or capture-free use that does not build a tree therefore never resolves them, and everything falls through to the "echo back as written" path. The gate has nothing to do with whether the name can be resolved. The real precondition is that there is a name at all, so I am switching the test to name.Length > 0 and trimming the comment so it no longer describes a tree-dependent rule.

The capture branches have the mirror problem. In text (the HasCapture path), the verbatim copy appends entityBuffer and then ch, with no '&'. The '&' is lost, and a terminator that is not ';' gets appended as if it belonged to the entity. The attribute-value branch already writes "&" but appends ch unconditionally too. In both places I want '&', then the buffered name, then ';' only when ';' actually ended the entity. This matches the echo rule already stated in ResolveEntity. Any other terminator is probably handled by the state the parser moves into next, so appending it here would likely duplicate or misplace it. I still need to confirm how that character flows after state is reset.

After CurrentNode is constructed, the ElementNode keeps the NamespaceDecls list, but the parser keeps adding to that same object for subsequent tags. I am giving it a fresh ObjectList right there, the same way the attribute list is handed off. For prefix lookup, a null FindNamespace result with an empty prefix simply means no default namespace is in scope. It should yield "" rather than error 202, and the error path stays as it is for real prefixes.

In the tag-scanning state machine, the branch that sees a non-'=' character currently moves to state 5. Going to state 3 looks like it returns the scanner to where it can start a new attribute name or close the tag. I will double-check what states 3 and 5 expect before settling on this.

Tests should pin down several cases: &lt; resolving with tree building off, and captured text keeping "&amp;" intact. An unterminated "&foo" should be captured without a stray terminator. A namespace declared on one element must not appear on its sibling. An unprefixed root with no xmlns should parse without error, and a tag with an attribute name not followed by '=' should still parse.